The PropertiSearch form and the other Win forms (video, denah, Gambar) refer to a bare `User` type, which is now ambiguous or resolves to the wrong type. The goal is for every one of these forms to clearly use the library's User business object, so the project builds and the per-group permission checks keep working.

Right now PropertiSearch declares objUser as plain `User`. Its constructor calls User.NewUser() and then User.GetUser(idUser), and when IdKelompokUser is 3 it disables tipTambah. The bare `User` name probably clashes with another type that is now in scope, such as a form or namespace called User. The compiler can then pick the wrong one or report an ambiguity. The object these forms want is the one in Velberex.Realestate.Win.Lib, since they already reach other Lib types like Video and Denah through that namespace. The fix I am making is to write `[Lib].User` wherever the type or its factory methods appear. The brackets are needed because Lib is a reserved word in VB. An import alias would also work, but it would hide which User is meant and would have to be repeated in every file.

The same change goes into video, denah and Gambar, and any other form that uses objUser probably needs it too; I still need to check those. There is no change in behaviour, so a check should confirm that group 3 users still get tipTambah disabled here and lose add, save and delete on the other forms.